The error screen for "your applications", like several other enrollment error and pending screens, is not set up to receive its services through its constructor. That makes it hard to build from the container and hard to test with fakes. It should be constructible with the shared base services plus the cache, device-essentials and verticals helpers it relies on, so it is wired the same way as its sibling screens.

YourApplicationErrorViewModel has no constructor that accepts its dependencies. The private fields it works with (_cacheService, _xamarinEssentialsService, _verticalsHelpers, _errorService) are probably filled some other way today, or not at all on some paths. That needs a look before I rely on it. I am giving it a constructor that takes the same fifteen services the base view model expects, from INavigationService through IProgressDialogService, and forwards them to base unchanged. It also takes ICacheService, IXamarinEssentialsService and IVerticalsHelpers and assigns them to the local fields. I also assign errorService locally, because the class keeps its own _errorService rather than reaching into the base.

I prefer constructor injection to resolving services inside the class because it makes the dependencies explicit and lets tests pass mocks. The same pattern is going into EnrollmentErrorViewModel, MoreInfoNeededViewModel, JointApplicantErrorViewModel and JointApplicationPendingViewModel, so the screens stay consistent. The file needs usings for the namespaces holding ICacheService and IEnrollApiHandler. The container registrations and whatever navigates to this screen still need checking, so that every parameter resolves. A test should build the view model with fakes and confirm that the injected cache, essentials, verticals and error services are the instances its commands actually use.